Repainting the viewer control leaks GDI handles. Each redraw, whether from the internal repaint path, the public Draw method or Update, obtains a Graphics object for the control and never releases it. Long sessions with frequent redraws build up handles until the process slows or fails. Each repaint should release what it acquires.

Three places call OnPaint with a new PaintEventArgs built around this.CreateGraphics(): the else branch of the repaint logic (taken when the cached _data is not used as the Graphics), the public Draw(), and the tail of Update(). CreateGraphics returns a fresh Graphics that wraps a device context. Nobody disposes it, so the handle stays alive until finalization. Under steady redraws that can exhaust the per-process GDI quota. The branch that wraps _data as a Graphics has to stay untouched, because that object belongs to the caller.

I'll wrap each CreateGraphics call in a using block and build the PaintEventArgs from the local. Disposing the PaintEventArgs instead would not cover this, since its Dispose does not reliably release a Graphics passed in from outside. A using block is also simpler than try/finally. It only holds if OnPaint and its handlers don't keep e.Graphics beyond the call, which I still need to check. A test should call Draw and Update repeatedly and assert that the GDI object count stays flat.